The menu command tied to replace-style pasting never reports its active state correctly. The paste-method toggle sets a section to Replace, but this command still checks for Cover. It should follow the section's real paste method so the menu matches what pasting will actually do.

This command's check returns true only when several things hold on the current section of the sections page's editor: it is enabled, its OperatingMode is ChannelMode.Edit, HasSelectedRange is set, and its PasteMethod equals PasteType.Cover. The command that switches paste method only ever assigns PasteType.Insert or PasteType.Replace. So a section put into replace mode never satisfies this check, and the two commands disagree. If Cover is no longer a member of PasteType at all, this line also fails to build. I need to check that.

The fix is to compare against PasteType.Replace and leave the other conditions alone. I'm not redefining Cover as an alias, because the toggle already treats Replace as the one name for this mode. Any other code that still refers to Cover needs a look. A test should pin down this case: with the section enabled, in Edit mode, with a selected range, and switched to Replace by the toggle, the check returns true. After switching to Insert, or with no selected range, it returns false.